After a tower upgrades to a new TowerDM, its skill list still reflects the old tower level, because the skill data is cached on first lookup and never refreshed. Upgraded towers should expose the skills belonging to their new TowerDM.

The getter behind `_allSkillsDM` caches its result after the first successful lookup and returns the cached value whenever it is non-null. The comment there even admits the cache is not cleared when the tower upgrades. In the upgrade path, `_towerDM` is reassigned to `upgradeDM` and `GetUpgrades()` runs, but `_allSkillsDM` keeps the previous level's data. So anything reading skills after an upgrade sees stale entries.

The smallest fix is to set `_allSkillsDM` to null right where `_towerDM` is replaced. The next access then rebuilds from the new DM. I'd rather do that than drop the cache, since the lookup is probably not free and is read often. It should also happen before `GetUpgrades()`, in case that reads skills. I'll update the comment to say the cache is cleared on upgrade. Any other place that reassigns `_towerDM` still needs a look. A test should upgrade a tower and check that the skills match the new DM rather than the old one.